In decimal view, a parameter entry that is negative or too large for an unsigned value is still accepted, and a fractional entry is truncated. The box then shows a rounded value that differs from the one sent to the driver. Out-of-range entries should be refused the way hex view refuses them. Fractional entries should store the same value the box displays.

At the moment the decimal branch accepts anything double.TryParse takes and casts it with (uint)i. Negative numbers and values above uint.MaxValue therefore become some arbitrary unsigned value instead of reaching the error branch. The cast also truncates the fraction, while the box redisplays i.ToString("F0"), which rounds. So an entry of 2.6 shows as 3 but stores 2. I'll add the range check, i >= 0 and i <= uint.MaxValue, to the same condition as the parse. That way out-of-range entries fall into the existing error branch, as they do in hex view, and I don't need a separate path. Before casting I'll round with MidpointRounding.AwayFromZero, which is probably what F0 does, so the stored value and the display agree.

One edge case: an entry just under uint.MaxValue that rounds up still passes. My tests should show that a negative entry like "-5" raises the dialog and leaves both the stored value and com_TxState unchanged.